Splash damage misbehaves in two ways. A splash behavior never knows which hit it deals. And when the owner has no splash behavior of its own, the fallback searches the owner again rather than the controlling actor. Splash from puppets and totems should borrow their controller's settings and deal a real hit.

Today `Awake` in `SplashDamageBehavior` is empty, so the `damage` field is never filled from the `DamagePayload` that sits beside the behavior. In `CreateSplashDamage`, when no splash behavior is found under the owner, the "steal values from controlling entity" branch calls `ownerTransform.GetChildComponent<SplashDamageBehavior>()`. That is probably the same owner lookup again, so it can never find anything new, and a puppet or totem without its own splash component does nothing.

I'll set `damage = GetComponent<DamagePayload>()` in `Awake`. I'll also make the fallback look under `owner.owner.transform`, and guard the case where `owner.owner` is null by leaving `splash` null. In that case nothing happens, as the doc comment says, and I'll update that comment to mention the controlling actor. The borrowed splash keeps its overwritten damage, radius and layer afterwards.

A test should pin down two things. First, an actor without a splash behavior, controlled by one that has it, produces splash damage on targets in range. Second, an uncontrolled actor without one does nothing and does not throw.